The closed-plate check in Conv3D uses two hard-coded numbers: 0.05 for how thin a box must be, and 0.9 for how much of the box surface the mesh must cover. These numbers carry no name, and their meaning lives only in a comment. Give them clear names so they are easy to find and tune.

Today the plate test first returns false when ukuran[0] / ukuran[2] exceeds 0.05, so only thin shapes go on. It then sums the triangle areas into luas and compares that with kotak, the box surface 2·(xy+yz+xz). It passes only when kotak is positive and luas / kotak is at least 0.9. The comment's example (0.02 ratio, 0.98 against 0.48) explains the thresholds, but the code carries them as bare literals. Anyone tuning them has to hunt through the body. I will move them into named constants, PELAT_PIPIH for the thinness limit and PELAT_ISI for the fill ratio, with the same values. Then the comparisons read by meaning.

The operators stay as they are: strict greater-than for thinness, greater-or-equal for fill. That keeps boundary cases like exactly 0.05 or exactly 0.9 unchanged. The constants need declarations in the class, probably near other tuning values in another part of this partial class; I still need to check where. A test should pin down that the example plate passes and the single sheet fails, both before and after the change.